The DCP creation routines on the film forms (2D, 2D 4K, 3D, MPEG2) update their own controls while the work runs: the status line, the progress bar, the frame counter, default film names, the upper-cased key, and at the end they re-enable and close the form. Because this work runs off the UI thread, those direct writes are cross-thread calls that can throw or misbehave. Every UI change made during creation, including activation on resume and closing on success, should reach the controls on the UI thread. The status text and progress sequence should stay exactly as it is today.

Right now the 2D creation method writes straight to its controls: `step_dis.Text` for every stage message ("Audio Wrapping...", "Video calculating...", "DCP finished", and so on), `ProgressBar1.Value` at 10, 92 and 100, `frame_dis.Text`, the defaults for `film_name`, `film_bem` and `film_erst`, the upper-cased `enc_key.Text`, and `Me.Enabled`, `Me.Activate()` and `Me.Close()`. That is fine on the UI thread. But this method does long audio wrapping, J2K compression and MXF wrapping, so it is probably driven from a worker so the window stays responsive. From a worker thread every one of those writes touches a control created on another thread. WinForms then throws InvalidOperationException when the cross-thread check is on, and gives unreliable updates when it is off.

The fix I want is one route for all of these writes. A helper on `Main`, `windowupdate`, takes the target object, the member name and a `CallType`, plus an optional value. It marshals to the owning control's thread when `InvokeRequired`, and otherwise applies the change directly, which amounts to `CallByName` on the UI thread. Property sets use `CallType.Let`, and `Activate` and `Close` use `CallType.Method`. I prefer this to wrapping each site in its own delegate with `Me.Invoke`. That would mean dozens of near-identical lambdas across four forms (_2dfilm, _2d4kfilm, _3dfilm, mpeg2). A single string-keyed helper keeps each call site one line and keeps the forms uniform. Turning off `CheckForIllegalCrossThreadCalls` only hides the problem.

The invoke should be synchronous, not `BeginInvoke`. Order matters here. The default names have to be set before `framepath` and the MXF names are built from `film_name.Text`. The upper-cased key has to be in the box before it is used and saved. At the end, `Enabled` has to be set and the status reset before `Close` runs, and then the method returns. With a fire-and-forget post, the method could read `film_name.Text` before "A Film" lands. It could also queue status text behind a Close. The `break:` path has to keep leaving the form open and enabled, so it gets the same three calls without the Close. On the resume path the `Activate` call moves onto the UI thread the same way, and the jump to `skipdcp` is unchanged.

Several reads still touch controls directly, such as `dcp_dst.Text`, `film_name.Text`, `enc_aktiv.Checked` and the arguments passed to `mkasset`. Those probably also need a look. They are not part of this step, which covers the writes. `MsgBox` calls from the worker are a separate matter too.

The same substitutions have to go into _2d4kfilm, _3dfilm and mpeg2 for their activation, key, default-name, status and progress writes, so all creation paths behave alike. `windowupdate` has to exist on `Main` with a signature that accepts both the form itself and individual controls.

For testing, I'd run a full 2D creation on a background thread with the cross-thread check enabled and confirm no exception. I'd check that the status line passes through each stage text in order, that the progress bar ends at 100, and that the form ends enabled and closed. I'd also check a resume run that activates the form and jumps to video, and a run that hits the channel-count break, where the form must stay open, enabled, with "n/a" and "--" shown. Empty name fields should still produce "A Film"/"none" in the output file names.